The engine test suites for the lobby's features (growth, lobby, social and mode tests) have comments that begin with internal bookkeeping tags like "Jobs 15-18 (issues 18, 32):" or "Job 16:". These numbers mean nothing to someone reading the tests. They are stale planning references, and they clutter the description of what each test covers. Drop these job and issue references from the class-level and per-test comments. Each comment should simply describe the behaviour it checks, so the tests document themselves without pointing to a tracking scheme that readers cannot see.

The comment above GrowthJobTests opens with "Jobs 15-18 (issues 18, 32):". Each [Fact] in the class has a comment that starts with "Job 15:", "Job 16:", "Job 17:" or "Job 18:" before saying what it exercises. The knight's level-up and evolution, the sword slot and enhance, the inventory sale and fuse, and Luna's spell book are all described after that prefix. The same habit runs through the lobby, social, mode and campaign-stage test files. These prefixes tie the tests to a numbering scheme that is not part of the code. To a reader they say nothing about behaviour, and they go stale as soon as the numbering moves on.

The fix is plain: remove the prefix and capitalise the first word of what remains, so "Job 15: the unit list shows…" becomes "The unit list shows…". The rest of each sentence stays as it is. I am not rewording the descriptions themselves, because they already state precisely what each test checks, and the behaviour claims are where mistakes could creep in. I could have kept the job numbers in a trailing parenthetical, but that keeps the noise and only moves it.

There are a few edge cases where the prefix carried meaning. In the social tests, "Job 28, without a guild:" and "Job 28, the master of a guild:" tell the two guild tests apart. Dropping the number would leave "without a guild:" dangling, so those become "The guild, without one:" and "The guild, as its master:". Likewise "Job 14 (guides):" in the lobby tests becomes "The lobby guide:" so the sentence still says what it is about. In this file every prefix drops cleanly, and the Job 17 comment keeps its long first line as it is.

This touches only comments, so nothing compiles differently and no test behaviour changes. There is nothing new for a test to pin down. The existing tests should run exactly as before. The one thing to check is that no "Job" or "issue" references remain in the test comments across the other suites I am editing, such as ModeJobTests' Job 19 and 30 comments and the campaign stage file's "Jobs 30 and 39". The class names still carry "Job" (GrowthJobTests and the others). I am leaving those alone, since renaming them is a larger change than this cleanup.